The shared engine's enums have been renamed and consolidated, and the board view layer no longer compiles against them. The color bomb slot effect still refers to values that no longer exist. It needs to build again while keeping the same sprite and explosion behaviour.

ColorBombEffect.SetSprite checks `slotView.Slot.value == SlotValueType.ColorBomb` before it instantiates the color crystal sprite. Explode looks up its combo in `destroyModel.positionToCombo` by `ComboType.DoctorEffect` and the current point. The engine now seems to fold the per-board specials (Hypercube, Crystal, ColorBomb) into a single `SlotValueType.BoardSpecial`. It also seems to fold the per-effect combo kinds (Area, FUNKY, DoctorEffect) into `ComboType.Manual`. The sibling effects (CrystalCave, FireworksFestival, the funky cell, BaseSlotEffects) are being moved the same way. I'll map this file onto those values rather than keep a local alias, so that everything follows one convention.

The catch is that BoardSpecial and Manual are less specific than the old values. This effect now matches any board special and any manual combo at its own origin. That is probably fine as long as each board installs only its own effect class, but that assumption still needs checking. A test should confirm that a color bomb slot still gets the crystal sprite and the 1.3s pre-explode delay when a manual combo has its origin there.